The terminal request builders in the eService payments service put hard-coded numbers into each request: the job identifier written at the start of every message, and the ETX starting value of the checksum. Anyone reading or changing these methods has to know the protocol table by heart to tell which job a bare 20, 24 or 35 means, and a wrong digit is easy to miss. These values should instead refer to the project's existing named protocol definitions. The bytes sent to the terminal must stay exactly the same.

Each builder in this service, such as TerminalStatusRead, Reconciliation, TransactionEnd, BatchSummary, ReadBatchData, LastTransactionData, DataInput and the three TransactionReport methods, starts a StringBuilder and appends a bare integer cast to int and converted to a string. That number is the job identifier the terminal uses to pick the operation. The FS separators already come from ConstFlags.FS. The checksum routine is similar: it seeds a BitArray with a literal byte 3 and XORs every data byte into it. Its comment calls this value ETX, but the code does not show it.

The job numbers are not wrong today. The problem is that the meaning lives only in my head and in the trailing Polish comment "Identyfikator zlecenia", which is the same on every line and does not say which job is meant. The project already has a JobIdentifier enum and an ETX flag in ConstFlags. Writing the literals again here means two sources of truth that can drift apart. I want each builder to state its job by name, and the checksum to say that it starts from ETX.

I could add local constants in this class, or turn the builders into one generic method that takes the job number. Local constants would just copy the table a third time. A generic builder changes the shape of every method for no gain, because the fields after the identifier differ for each job. So the smallest useful step is to use the existing enum members in place and keep the explicit int cast and ToString. That keeps the output in decimal digits, as it is now. I keep the cast rather than calling ToString on the enum, because that would write the member name instead of the number.

The risk is a mismatch between the literal and the enum member I put in its place. My mapping is 20 to StatusRead, 21 to Reconciliation, 22 to TransactionEnd, 23 to DataInput, 24 to TransactionReport, 25 to SummaryReport, 27 to LastTransactionDataRead, 33 to TransactionAnalysis, 34 to TransactionAnalysisDetails and 35 to TransactionAnalysisSummary. I still need to open the enum and check that each member really has that value and that none of them relies on implicit numbering, which would shift if someone added a member in the middle. The same goes for ConstFlags.ETX: it has to be a byte-compatible constant equal to 3, or the byte array initializer will not compile or will change the checksum.

Nothing else in the file needs to change. The field layout, the "1" settlement markers and the default cashRegisterNumber arguments all stay as they are. No other file needs edits, as long as the enum and the flag already carry the right values. This step only replaces literals with names and does not change any behaviour.

A test should lock down the exact strings. TerminalStatusRead with the default argument should give "20", then the FS character, then "1". Each of the other builders should likewise start with its old decimal number and the same fields. For the checksum, the example in the comment gives a fixed case: the data "AB" must still produce 0x00, and an empty input must produce ETX itself. With these tests in place, a later change to an enum value fails at once instead of quietly changing what goes to the terminal.